For photovoltaic plants commissioned in 2010, the blended feed-in tariff comes out too low whenever the commissioning month is later in the year. The mid-year cuts seem to be counted twice: once in the size-band rates and again when the blended payment is reduced afterwards. Plants from other years look correct. Please make the 2010 result reflect each cut only once, so that the economic projections for 2010 installations match the statutory rates. Minimum tariff and façade bonus handling should stay as it is.

The method looks up four size-band rates (bis30kWp, bis100kWp, bis1000kWp, Groesser1000kWp) through GetVerguetungsSatz, passing both the commissioning year and month. It then blends them by plant size in kWp and works out a payment. For 2010 the month-specific lookup probably already returns rates reduced for the cuts that took effect during that year. The logic further down, which I still need to confirm in the rest of the method, applies the 2010 cuts to the blended figure. So a plant commissioned after a cut date is reduced twice.

I could remove the later reduction instead. But that step is the 2010-specific part, and it may deal with things a flat band rate cannot, such as how the cut scales by plant size. The less invasive fix is to read the band rates unreduced for 2010 by looking them up with month 1, while all other years keep passing the real month. I leave mindestverguetung and fassadenbonus on the actual month, because I see no sign that they are reduced again later. I need to check that month 1 of 2010 really returns the pre-cut rates in the rate table. I also need to check that no other caller relies on the band values in this method.

Tests should fix the 2010 blended payment for a month before the first cut and for months after each cut, against the expected statutory values. A 2009 or 2011 case should show that other years are unchanged.